The tablet message detail screen does not work as it stands. The incoming message layout binds to properties that the message and conversation objects probably do not have, so the avatar, sender name and group-chat check come up empty. The view's resources and templates are built in code, yet its construction still expects a markup file. Outgoing messages, file offers and status lines have no layout on tablet. Messages on tablet should render like they do on phone: incoming with avatar and sender, outgoing mirrored to the right, and file offers and status lines showing.

Today `MessageDetailTablet` has a constructor that calls `AvaloniaXamlLoader.Load(this)`, while its other partial half builds everything in `InitializeComponent`: the converter resources and a `MessageTemplateSelector` whose entries point at builder methods on this class. `BuildIncomingMessageTemplate` binds the avatar to `Sender.DisplayName` and `Sender.Contact`, the sender label to `SenderName`, and its visibility to `Sender.IsGroup`. The reactions strip calls `BuildReactionsPanel` and `BuildReactionTemplate`. I expect those names do not match what exists, so the view is probably wrong both at build time and when it runs.

My plan is to drop the loader constructor, because the layout is built in code. I still need to check that something constructs the control and calls `InitializeComponent`, since removing this constructor must not leave the view with no resources. I'll rebind the incoming layout to the fields the shared summary data exposes: `MsgSummary.Name` for the initials, and `MsgSummary.MessageNumbersList` for the image, path icon and the three visibility bindings. The sender label will bind to `RemoteUser`, and it shows only when `MsgSummary.IsGroupChat` is true. The three visibility bindings keep their `Label`, `Image` and `PathIcon` parameters so `MessageListImageVisibilityConverter` still decides which one shows. The reactions strip will use the shared item-panel and chip builders with a null argument. I need to confirm that those return a `Panel` and a `Control`, because I cast their results.

For outgoing messages I won't write a second layout. I'll take the incoming grid and change it. The avatar (child 0) is hidden. Column 0 becomes star width and column 2 becomes zero. Every child of the content stack is right-aligned, and the bubble (content child 1) gets the corner radius (15, 15, 0, 15). A separate layout would drift from the incoming one each time a binding or style changed. Reusing it keeps both in step, at the price of depending on child order.

That dependency is the main edge case. The incoming builder has to keep the avatar first, the content `StackPanel` second, the bubble second inside that stack, and at least three column definitions. If anyone reorders them, the outgoing cast fails or the wrong element gets changed, so the test should pin this down. Right-aligning every content child also moves the sender label and the reactions strip. The label's visibility binding stays in place on outgoing messages too, so it follows the same `MsgSummary.IsGroupChat` value, and that needs a look as well.

File offers and status lines should reuse the phone view's builders. For that, `MessageDetail.CreateFileRequestTemplate` has to become internal and static, and it has to take a host control for the `attach_regular` lookup instead of using `this`. Its deny and accept bindings will move to `RejectImageCommand` and `AcceptImageCommand`. The status template in `MessageDetail` needs to be reachable without an instance. The shared tag template will show `Emoji`, not `DisplayName`, which fits reactions. In the tablet `InitializeComponent`, the resources come from the shared resource factory so both views use the same converters. The call-screen ancestor bindings also get a type resolver, because bindings built in code cannot resolve `$parent[...]` type names on their own.

A test should construct `MessageDetailTablet` and check that the converter resources and `ClipGeometry` are registered. It should build an incoming template against a sample message. The avatar name should follow `MsgSummary.Name`, and the sender label should be visible only when `IsGroupChat` is true. For the outgoing template, it should check that the avatar is hidden, the column widths are star / zero as described, the content children are right-aligned, and the bubble has the mirrored radius. File-offer and status templates should build without throwing, and the file-offer icon should resolve through the tablet host.